The project wizard dialog answers field type queries (RTTI_object_info_field, What 0) with type codes that have no names next to them. Readers cannot tell which code means bool, string, object or a class type. I want these codes named, with the answers unchanged.

The wizard's field type answers probably return bare integers today: 1, 3 and 5 for the simple types, and class type codes such as 9, 11, 12, 21, 59, 78 or 134 for object and class fields. Nothing near them says what each number means, so anyone maintaining the switches has to work it out again. I plan to put a private enum inside C_Project_wizard that lists every code this class answers with. It follows the per-class enums now appearing in C_Dialog_file, C_Paint_tabs and the single-instance file. I am not reusing the shared E_RTTI_Value. It covers only Bool, Int, Real, String and Weak, and lacks most of the wizard's class codes (9, 12, 21, 59 and others).

The values must match the numbers exactly. Reordering entries is harmless, as with LINK = 6, but a wrong value would silently change what the RTTI machinery reports. Each numeric literal in the wizard's RTTI switches then needs a look so it can use the matching name, cast to int. A test should check that RTTI_object_info_field returns the same code for every field index as before.